In the loop that collects conditions from each applied style, the out parameters from `ShowSource` have meaningless names, `info` and `s`. This makes the segment-style versus named-style branches hard to follow. Give them descriptive names so the logic reads clearly, with behaviour unchanged.

Inside the `foreach` over `styles`, `styleSrcKey.ShowSource` yields a style type, a segment key and a string. The code names the segment key `info` and the string `s`. For a `Style.Type.Segment` style, the segment key is the source segment whose conditions get read with `ShowConditions`. In the other branch, the string is looked up via `ShowNamedStyleDefinition` on the top portfolio. So I'm renaming them `sourceSegment` and `styleName`, which say what each value is.

This is a pure rename of local out variables. No signature, call or condition changes, so nothing outside this block needs touching. I still need to check that no later lines in the loop body refer to `info` or `s`, and that the new names don't shadow anything in the enclosing scope. A compile plus the existing tests covering conditional styles should be enough. No new test is needed, since behaviour must stay identical.